The lag the characterizer learns for an averaging battery figure is wrong when the load steps keep meeting the figure's updates at the same point in its cycle. Today the lag is the shortest delay from a load step to the figure's first change. That delay includes the wait for the next update, so with a 20 s load step against the update period, every step reports the same inflated lag. The lag should be the offset of the averaged period before each update, whatever the steps' phase, so later settle times and corrections line up with the real load.

Right now, for each load step, the code finds the second of the figure's first response and the second it reaches its new level. It keeps response minus step in `lags` and sets `OffsetStart` to the smallest of them. That delay mixes two things: the true lag and the time until the next update on the `DownSamplingPeriod` grid. The old test's 21 s steps drift across the grid, so some step probably lands just before an update and the minimum comes out right. When the step length keeps the steps on one phase, as with the 20 s steps the test now uses, no step ever does, and the lag is overstated by that wait. Taking the minimum over more steps cannot fix this, because every step gives the same wrong number.

Instead I model what the figure is. At each update, starting at `changes[0]` and stepping by the period, the figure should be idle plus the loaded share of the period ending lag seconds before, times busy minus idle. I try every lag from 0 up to below `phaseSeconds` and keep the one with the least squared error. Because `<` is strict, ties go to the smaller lag. This uses every update from `phaseSeconds + period` on, not only the moments near steps, so the steps' phase no longer matters. `AveragingPeriods` still comes from the median count of changes between response and level. It is now set whenever `updates` is non-empty, and `lags` goes away. Updates before `phaseSeconds + period` are skipped, so the window index `u - lag - period + 1` never goes negative. If `changes` is empty the search does not run and `OffsetStart` keeps its default. The summaries for `OffsetStart` and `LocalMinima` need rewording to match the new meaning.

The test should build the 20 s stepped trace with a known Period, Phase and Lag. It should assert that `DownSamplingPeriod` equals Period and `OffsetStart` equals Lag exactly. It should also confirm that the `settle` computation, which depends on `OffsetStart`, still behaves.